When ItemExpirationDays is set, stored web-storage items live far longer than configured: a setting of 2 days yields an expiration of 48 days instead of 2. Items should expire after the configured number of days, so stale data does not pile up.

The expiration setup starts from a 14-day default. When _config.ItemExpirationHours is positive, it replaces that default with TimeSpan.FromDays of that value and passes the result to WebStorageUtil.SetItemExpiration. The config parsing appears to store the value already converted to hours: the settings test expects ItemExpirationDays of 3 to yield _itemExpirationHours of 72. Treating an hour count as days inflates the expiration 24-fold. The comment above the check describes the same wrong reading, so it also has to be reworded to say the days setting arrives as hours.

I could instead make the parser store plain days. But the field is named ItemExpirationHours and the parser already multiplies, so converting with TimeSpan.FromHours at this call site is the smaller and consistent fix. The zero-or-negative guard stays as it is, so those values still fall back to 14 days. A test should confirm that ItemExpirationDays of 3 parses to 72 hours. Ideally it should also confirm that a 2-day setting produces a 2-day expiration, and that a zero setting keeps 14 days.